The Marktplaza.nl plug-in no longer builds against the current shared libraries. The HTML converter and its translate entries now live in the Engine namespace, and the delivery option is now spelled Pickup. The plug-in must compile again and keep behaving the same: ad descriptions still keep UL/LI tags, and pick-up delivery is still reported as "Pickup".

Today the plug-in imports Engine.Misc and PluginFrameWork.HttpClient and builds ad text with an unqualified HtmlConverter and Translate. It also switches on DeliveryOption.PickUp. The shared code has moved on. Tweedehands.net now creates Engine.HtmlConverter and Engine.Translate instead of Core.HtmlConverter, so those types resolve from Engine, and the enum member is now Pickup. This file's references no longer match.

I'll fully qualify HtmlConverter and Translate with Engine rather than adding a using Engine directive. The file already imports Core, Core.NavigationAsync and Core.NavigationAsyncNative, and a bare name could probably resolve ambiguously, so qualifying matches how Tweedehands.net does it. The two unused usings go; whether those namespaces still exist at all needs a look. The deliverString value for pick-up stays "Pickup", so the data sent does not change. Other plug-ins that still use PickUp or the old converter location need the same fix. A test should check that the converter keeps UL/LI and still applies the P translation, and that Pickup maps to "Pickup".